When the AI serves, the point stalls. The ball clears the net, but the AI never goes after the player's return, so rallies off the AI's serve break down. The AI should run to the return of its own serve and play it. Separately, a thrown racquet needs a surface just above the court to land on.

The netClearance trigger box sits high over the net and is built on layer 0, while the net itself uses NetLayer. The new test describes the intended behaviour: the ball clearing the net is what ends the AI's serve. Since the AI never runs to the return, that trigger is probably not firing for the served ball. The likely cause is the layer, so I'll put netClearance on NetLayer to match the net. I'm not rewriting the serve logic in netClearance or the AI, because the box's size and placement look right. I still need to check the layer collision matrix and how the ball's layer interacts with NetLayer.

I also need a court support collider for the thrown racquet. It is a wide, solid box whose top sits 0.1 above the court surface. It is tagged courtSupportCol and starts inactive, so it only matters while it is switched on. Whatever code enables it probably finds it by that tag, and that code still needs a look. The test serves as the AI and waits for the player's turn, then swipes a return. It asserts that the AI's transform moves and that play comes back to the player with the point still on.